The static Parse helpers lock on the active parser field and then call the parser through the ActiveParser property. If another thread switches the active parser between taking the lock and making the call, the parse runs on a parser that this thread never locked. Two threads can then drive the same parser at once and corrupt its state. Every Parse overload should lock the parser it actually uses, so parsing stays correct while the active language parser is being changed.

Each of the four static Parse overloads calls ValidateActiveParser, then locks on the _ActiveParser field, then calls ActiveParser.Parse inside the lock. The lock target and the call target are read separately. The field is read once when the lock is taken, and the property is read again when Parse is called. If the active parser is replaced in between, perhaps by a language switch on another thread, the lock guards the old instance while parsing goes to the new one. That new one may already be in use under its own lock by a different caller. Parsers keep per-parse state, so concurrent use probably corrupts results.

The fix is to read _ActiveParser once into a local, lock on that local, and call Parse on that same local. Locking and parsing then always target one instance. I am not putting a global lock around the switch itself. That would serialize all parsing behind one object and widen the change. Snapshotting is enough to restore the invariant the lock was meant to give: one thread per parser instance. A parse that started on the old parser just finishes on the old parser. One case stays open. ValidateActiveParser runs before the snapshot, so if the field can become null after validation, lock would throw on null. I still need to check whether the active parser can ever be cleared and not just replaced. I also need to check whether the ActiveParser getter does more than return the field, for example lazy creation. If it does, using the field directly changes behavior.

A test should run parses on several threads while another thread keeps swapping the active parser. It should use a parser stub that detects reentrant use, and it should assert that no instance ever sees overlapping Parse calls.